Several test classes each keep their own private copies of the same small helpers: console capture while running script lines, finding active objects, and reading text mesh labels or sprite names. The copies have drifted apart. One shared set should serve every test class.

GameRun already owns Do, which runs the script lines, so it is the natural home for shared helpers. The tests can reach them through `using static GameRun` without prefixes. The copies have drifted. PluginTests' Printed takes an Action first, so callers pass null when they only have lines. SettingsTests writes Do's returned text into the capture. PopupTests ignores it and keeps only the console. I'll keep one version that invokes the optional action, then appends Do's result. I'll add a lines-only overload so the null arguments go away. PopupTests' capture may now include more text, so its assertions need a check.

The Text copies that take an object, and the Sprite and Shown copies, were typed to PopupBase, UnlockBase or Component. Taking Component covers all of them. CardTests keeps its own parameterless Shown, and its overloads need a look. Every suite should still pass unchanged, and the J48 and J49 assertions should still find the dialog and reminder output.